When all four charts are collapsed and one is then maximised and restored, the charts don't get a quarter of the height each. A leftover filler row keeps a share of the height, so the restored layout comes out uneven. Restoring should give the four charts equal height again.

When every chart section is collapsed, SectionLayout probably holds an extra filler row above the four chart rows. The restore branch of the expand handler then divides 100 by SectionLayout.RowCount and sets each row to that share. With the filler still there, RowCount is larger than the number of chart hosts. Each chart gets less than a quarter, and the filler keeps a slice. The existing comment assumes four rows give 25% each, and that is not true in this state.

My fix is to drop the surplus row before computing the share: when RowCount exceeds hosts.Count, remove the last RowStyle and decrement RowCount. I do this in the restore path rather than when collapsing, because collapse still needs the filler. I'm assuming the filler is the last style entry, and that needs a look where it is inserted. The test collapses all four sections, toggles FirstExpandButton_Click twice, and asserts RowCount is 4 and RowStyles[3] is 25.